HandleCommand returns true for any text it does not recognise, so callers cannot tell "not a command here" apart from "handled". Unrecognised input should report failure. Then a caller can fall back, or tell the user the command is unknown, instead of treating a typo as success.

Right now HandleCommand starts with result set to true and only clears it in two places: for mode-gated commands when the game mode is not GameMode.None, and for vehicle commands when Skidbladnir.instance reports unavailable. The default branch of the string switch explicitly sets result to true again. So unlisted text is indistinguishable from a real, handled command. The comments on the method, on the initial assignment and on the default case all describe and justify this behaviour.

The fix is to make the default branch set result to false. Starting result as false instead would force every listed branch to set true, which touches far more code for the same outcome. I also update the summary to list unlisted text as the third false case, and rewrite the default-branch and initial-assignment comments. Callers that ignore the return value are unaffected. Any caller that relies on unknown input returning true needs a look. A test should check that unknown strings, and wrong-case spellings of real commands (matching is case-sensitive), return false, while a known command in GameMode.None still returns true.